The lock-mode enum treats "Total" as just another name for a read-write lock, so it can't be distinguished from the others. The TAM3 thermostat refuses a whole-device lock on a device that is already locked but accepts the other locks. Total needs its own value so callers can tell it apart.

Right now the enum maps a long list of spellings onto two underlying values, Read and ReadWrite. Total is one of the ReadWrite aliases, so it compares equal to Exclusive, Locked, RequireLock and the rest. Anything that has to treat a whole-device lock differently cannot do so. The TAM3 thermostat needs exactly that, because it rejects a total lock when the device is already locked and allows the other kinds. I'm taking Total out of the ReadWrite alias group and giving it its own value, 3, with a comment explaining why it is separate. I'm not adding a new name, because existing code already uses Total.

The risk is in existing code that compares against ReadWrite or switches on it. That code probably treated Total as read-write, and it will no longer match. I still need to check how ReadWrite is defined and whether 3 collides with another member or works as a flag combination. I also need to review every comparison and switch on this enum and add Total where read-write behaviour is still expected. Tests should pin down that Total is not equal to ReadWrite and that the aliases still equal it.